The stage tests draw their shared helpers from more than one helper class: keypad building, code entry, lamp checks, closing close-ups and the door-to-clear sequence. Some of these overlap, so a test author has to know which class holds which helper. Each keypad stage also repeats the same block for a refused wrong code: enter it, check the error lamp, the "不正解" sound and the uncleared state, wait, then clear the display. I want all of this in one shared place, and the stage 5 envelope-and-keypad test moved onto it, so the stage tests read alike and the refusal check is kept in one spot.

The stage 5 test builds its door keypad with `StagePart1.Keypad<Tenkey2DSprite>`. It closes close-ups through `StagePart1.CloseUps`, and it finishes with `StagePart1.OpenDoorAndClear(rig, 5)`. Other stage tests, such as the skylight-bill one, reach into `StagePart2` for the same kinds of things: `Keypad`, `CloseUps`, `Lamp`, `NewSprite`, `Drag`. Which part a test uses depends on where its stage number falls, not on what it does. That split is the need. A new stage test, or a keypad test, has to go hunting for the right class, and the overlapping keypad builders risk drifting apart.

The wrong-code block is the second problem. In this test it enters 3,8,6,9 and asserts `Lamp(pad, TenkeySystemInfo.Err)`. It then checks that "不正解" was played and that `IsCleared` is still false. After that it runs the engine 0.6 seconds and presses Clear four times, stepping 10 frames after each press. The tableware stage has the same block word for word apart from the digits. Copied code like this drifts, and it makes the tests harder to read.

I'm putting everything into one static class, `StagePuzzles`, rather than keeping two parts and forwarding one to the other. A single home makes discovery trivial, and its header comment can describe it as the shared code for stages 00 to 25 and the keypad tests. For the refused entry I'm adding `WrongEntry(rig, pad, digits...)`. It takes the rig because the cleared check needs `rig.Manager`. It should do exactly what the old block did: the error lamp, the sound, not cleared, the 0.6-second wait, and then the clears. The arrow keypad stage can't use it as it stands. It presses through `Press` with the Enter key separately and clears five times, not four. For that case I'm also offering smaller pieces: `AssertRefused(rig, pad)` and `ClearKeys(pad, count)`.

Edge cases come from keypad size. The four-clear loop only fits a four-digit display. Stage 5's pad has 4 displays, so the four clears in the old block match it. The helper should probably tie the clear count to the display count, or take it as a parameter, so it doesn't quietly leave digits behind on a wider pad. There is also the using line. Once the lamp check lives inside the helper, this file no longer names `TenkeySystemInfo`. So `using Tenkey.Extention` can go, while `Tenkey.Texture2D` stays for `Tenkey2DSprite`. The tableware test still asserts the Success lamp directly, so it keeps its own import.

Every stage test that references `StagePart1` or `StagePart2` has to be moved over: calls to `Keypad`, `CloseUps`, `Enter`, `Lamp`, `Key`, `Drag`, `Press`, `NewSprite` and `OpenDoorAndClear`. Once nothing uses the old classes they can be deleted. It is also worth a look for any keypad tests outside the stage files that reached into them.

The test's behaviour should not change. It still checks that the closed envelope refuses the letter. It checks that the letter goes into the opened envelope and the item becomes `item_st_5_letter_03` with "手紙入り" active. A wrong code must be refused with the error lamp, the sound and no clear, and then clear the display fully, so that 3,8,9,6 entered straight after clears the stage and plays "扉の鍵開ける". Because the correct code comes right after the refusal, that entry also shows whether the wrong code's digits were fully cleared.